A few spots in the serial-number utility have small clutter that makes them harder to read: single-use temporary variables, and a redundant cast on a call that already works without it. Tidy these so the intent is obvious, with no change in behaviour.

Right now the REQUEST send builds a local reqMsg that is only used once, and the config reader copies xmlPort.InnerText into strValue purely to pass it to int.TryParse. The reply path also casts client to IMessenger before calling SendMessage. None of these add meaning. I want to inline the two temporaries and drop the cast, keeping the exact text "REQUEST", the same fallback to the existing strPort when parsing fails, and the same reply text.

Dropping the cast only compiles if client's declared type exposes SendMessage directly, and without ambiguity. I still need to check that before relying on it. If it only works through an explicit interface implementation, the cast has to stay. Beyond that, nothing else should need to change. A quick check should confirm three things: the request is still sent, a port value that does not parse still keeps the default, and the barcode reply still goes out.